When a wireless node is told to stop streaming and the caller asks to wait for its acknowledgment, the wait can miss an acknowledgment the node has already sent and report no answer. The stop should reliably see the node's acknowledgment whenever the node replies.

The stop path builds the 0xFA command packet, adds the checksum and writes it with OutputBufferStation.WriteMessage. After that, a waiting loop adds 3 * 15 to a timeout on each pass, and every pass first calls InputBufferStation.ClearWriteResponseState and then checks CheckWriteResponseState. An acknowledgment that arrives between the write and the clear, or between one check and the next clear, is wiped before it is ever checked. A fast node or a fast link can therefore make the acknowledged stop look unanswered. The clear belongs before the write, once, so that any acknowledgment seen afterwards counts as the reply to this command.

I am moving the clear rather than adding another flag, because the state already means "an acknowledgment came in". What was wrong was only when it gets reset. A test should use a simulated station whose node 5 acknowledges the stop command right away, then call StopNode with the wait turned on and check that the acknowledgment is seen.